The project does not build. Several calls in the Plinko, rage-mode and Shock Box code pass named arguments that no longer match the parameters of the methods they call: the rage runner, the Recent shocks recorder, the Shock Box game starter, and the tuple returned by the random-move helper. The Plinko overlay also has no page markup, so there is no browser-source page that can show the board. I want the code to compile again and a working Plinko overlay page. It should show the board, the balls falling, the current round, the game banner and the leaderboard, so streamers can add it to their scene.

The file calls `ExecuteRageModeAsync` with `fromMod`, `targets` and `pulseCts`. It calls `RecordRecentShock` with `fromGift` and `loop`, and `StartShockBoxGame` with `dryRun`. It also reads `.Word` and `.Total` from the value that `_shockBox?.RandomMove()` returns. None of these names match the current signatures, so the compiler rejects every one of these calls.

The fix at each call site is to use the names the methods declare now. For rage mode I pass the token as `ct` and the targets as `explicitTargets`. `fromMod: true` has no counterpart in the new argument list, so I drop it. I still need to check that the method's default gives the behaviour a moderator-triggered run expects. For the two Plinko recordings, `fromGift: false` becomes `logToFeed: false` and `loop` becomes `isRage`. These are a rename, not a change in meaning: the feed still stays out of it, and the rage flag still follows whether the outcome kind is `Rage`. The Shock Box commands switch to `dry:`, and the random move reads `cmd` and `n`.

An alternative is to add back overloads or aliases under the old parameter names. I would rather not. Two names for the same thing would keep the confusion alive, and named arguments are exactly what should break when a meaning shifts.

The second gap is the overlay markup. The overlay builder just above substitutes `__POLL_MS__` and `__TPL__`, with 150 and 6, into a template. That template probably has to live in this partial as a constant, and it is missing.

I'm writing it as a single self-contained HTML page. It polls the state URL with a cache-busting query. It reloads itself when the state's `tpl` differs from its own, so a stale browser source picks up a new page version. It accepts a new state only when the session changes or the id increases, which guards against out-of-order fetches. It stores the clock skew from `s.now`, so countdowns and ball positions follow the app's clock rather than the browser's.

The banner covers these states:
- paused
- betting, with a countdown clamped at zero and a last-call marker
- dropping
- results, with the top player and the jackpot winners

Every user-supplied string that goes through `innerHTML` is escaped. Canvas text needs no escaping.

Ball motion is split into phases: entry, per-row hops, a final row, a fall into the slot, and a settled label that disappears 4000 ms after landing. A slow ball makes its last row 2.5 times as long and its fall 1.8 times as long, and the comment states exactly that.

A ball counts as cancelled when either of these holds:
- its effect text starts with "cancelled"
- it was released before `cancelledAt`

In both cases its label says so instead of showing a prize that never fired. A disabled or missing state clears the canvas and the banner.

Guards are cheap and prevent errors. I use `Math.max(1, …)` on the entry and fall divisors and `??` in the escaper. I also use `|| []` on the leaderboard, and `||` fallbacks on the width and slot colour.

Beyond compiling, a test should check that the overlay string has no placeholder left after substitution. It should also check that a state carrying another `tpl` triggers a reload, and that an older id within the same session is ignored. Then one manual drop covers the rest: a normal ball, a slow ball and a cancelled ball should each land and be labelled correctly. Separately, `PlinkoCancelResult` now reports `DryRound` where it had `PendingEffects`, so any reader of that field in this file still needs a look.